Opening a design whose companion configuration XML is missing, unreadable, or has ALTURATOTAL or LONGITUD elements with no text child currently crashes the editor with a null reference. In that case the editor should fall back to the sizes stored in the design. Separately, when no controller is available for height case 1, the canvas height comes out at 170 instead of 17, which does not match the controller path.

In the config branch I load an XmlDocument from the UBCname file and call SelectSingleNode on it right away. If LoadDocument returns null, which it probably does when the file is absent or malformed (that still needs a look in XmlFile), this throws. Past the node check I read FirstChild.Value. The existing comment already says that a null Value means the sizes come from the design. But an empty element has no FirstChild at all, so the code throws before it ever reaches that fallback. I am guarding each step with a conditional so a missing document, a missing node, or a missing child all lead to nulls. That way the fallback the code already has takes over. I am not wrapping the block in a try/catch, because that would hide unrelated failures. I am keeping the C# style simple rather than using null-conditional operators, in case the project targets an older compiler.

In the height switch, case 1 converts "17" through CambiarElSeparadorDeDecimalesPorElCulture when ctrl exists but hardcodes 170 otherwise. That looks like a typo, and I am making it 17. Tests should cover a null document, an element with no text child, and a child that is not a text node, and in each case expect the sizes from the design. Another test should check case 1 with a null ctrl and expect a height of 17.